Nothing checks that the general parameters still load when the stored layout user is empty, as on a fresh installation. If a NULL there broke reading, or left the other settings at their defaults, things would fail without notice. We want coverage confirming the rest of the row still loads.

ParametriGeneraliAB probably reads row ID 1 of ParametriGenerali when it is constructed. IDUtenteLayout is a nullable column, and it stays empty until someone saves a layout. If the reader converts that column without handling DBNull, the constructor could throw, or a swallowed error could leave every property at its default. Existing tests probably run only against the seeded row, which has a layout user, so this path is never exercised. I am not changing the reader here, so the test has to describe the behaviour we want it to keep.

I reuse TestDatabase.Create and then null out IDUtenteLayout with a direct UPDATE. That is simpler than adding a new seed. The test expects IDUtenteLayout to come back as 0. It also checks that MaxUtentiPerAzienda, PartenzaDemo, Hostftp and displayName still hold their seeded values. Those checks prove the whole row was read, not just that nothing threw. The expected values have to match the seed data, so that seed probably needs a look.